The Windows-services list in the settings UI is supposed to hide system services. However, services whose image path begins with the %SystemRoot% variable can still appear when the path does not also contain a system32, syswow64 or windows folder. They should be filtered out like the other system services.

The service scan lowercases imagePath and then looks for a few markers: "%SystemRoot%", "\system32\", "\syswow64\" and "\windows\". The first marker has uppercase letters, so a lowercased string can never contain it, and that check always passes. A path such as "%SystemRoot%\System32\svchost.exe" is still excluded because of the system32 check. A %SystemRoot% path that points anywhere else slips into the list.

The smallest fix is to write the marker in lowercase. That matches how the neighbouring conditions are written, and I don't want to switch only this one to an OrdinalIgnoreCase IndexOf. I'm also dropping the DotNetAgent.SettingsUI.Command using. The commands the view models use now come from DotNetAgent.SettingsUI.Commands, so I need to confirm nothing in this file still refers to the old namespace. A test should feed image paths like "%SystemRoot%\foo.exe" and "%systemroot%\foo.exe" and confirm both are excluded. It should also confirm that a Program Files service remains in the list.